ExportToExcel and ExportToPdf in the report viewer silently discard every error, from template load through rendering to file write. Callers can't tell a failed export from a successful one, and may get a partial or missing file. Failures should reach the caller so it can react.

Both ExportToExcel and ExportToPdf wrap their whole body in a try with an empty catch. Anything that goes wrong is dropped: loading the PageReport from rptPath, rendering, or writing to excelPath. The method returns normally, so the caller assumes success even when the target file is partial or was never written. The comments above each try say outright that failures are swallowed.

The smallest fix is a bare throw in each catch. That keeps the original exception and its stack trace. Wrapping it in a new exception would add little here. Removing the try/catch entirely would work too, but putting a rethrow in the existing catch keeps a clear place to add cleanup or logging later. I'll also update both comments to say failures now go to the caller, and that a partial or missing file is still possible, because nothing deletes it. Callers that relied on silent failure probably need a look so they don't crash unexpectedly. A test should point rptPath at a nonexistent template and assert that each export method throws.